Several ViewModel source files carry `using` directives for namespaces they no longer reference, such as the cache and SQL helper namespaces. This makes the files noisy and the real dependencies between projects unclear. The unused imports should go, with no change in behaviour.

This file imports `Framework.Common.Chache` and `Framework.General.Db.Sql`, but as far as I can tell nothing in it uses a type from either namespace any more. The same is true for stale imports in a number of sibling ViewModel files. Dead imports hide which namespaces a ViewModel actually depends on. The SQL one is the misleading case here, because it suggests the ViewModel builds queries itself. I am removing only those two directives. The other imports here, such as `Common.Enumerations`, `General.Collections`, `View.Binding` and `General.ViewModel`, stay, because they are probably still used.

The risk is an extension method or type that only resolves through one of the removed namespaces. Removing it would then break the build. So the check is that the solution still compiles cleanly, with no new errors. No runtime test is needed, since `using` directives do not change emitted behaviour. The removals in the other ViewModel files follow the same reasoning.